The test that opens the custom flow curve editor from the main menu, fills both grids and reads the chart's Y-axis maximum drives the editor as a queued modal dialog. The editor is probably not shown that way, so the test may not be exercising it reliably. A separate test checks that the item keeps its valve when this editor closes, and it repeats most of the same setup. I want one test that drives the open editor directly, closes it the way a user does, and checks both the chart maximum and that the valve series and size are unchanged.

Right now the test queues a lambda on DialogActions, then calls CustomFlowCurveTSMI_Click on the main form. The lambda finds both C1TrueDBGrids, edits ten cells in each through the inner DataGridView, calls c1Button2_Click, reads AxisY.Max from c1Chart1, sets txtCalrivanFlowChar to "Stepped" and calls frm.Close(). The neighbouring test that checks the valve does something different: it calls the same menu handler, then looks up the lblFlowChar form in Application.OpenForms once the call returns. That suggests the editor opens modelessly, in which case a queued dialog action probably never runs and dMax is never really measured.

So I follow the pattern the other test already uses. After the menu click I take the single open lblFlowChar, run the same grid edits and the same c1Button2_Click, and read the chart maximum. To close it I call cmdClose_Click rather than frm.Close(). That is the user's path and the one whose side effects on the valve matter. Setting txtCalrivanFlowChar to "Stepped" was only there for the old close, so I drop it. Since this test now reaches the same state, I move the valve checks into it: ValveConfigStore's ValveSeriesID must stay 230 and ValveSize 104. I then delete CustomCurveFromTheMenuKeepsTheItemsValve, which built its item with NewButterfly and wrote the grid DataTables directly.

One thing still needs a look. The deleted test got 230 and 104 from NewButterfly, while this one builds its item with AddSizedItem and "450", so I need to confirm that it yields the same series and size. The assertion after the run, that 280 at 100 % travel is the curve's 100 %, stays as it is. The test should pin down two things: the chart maximum after the grid edits, and an unchanged valve after cmdClose_Click.